Progress events raised while downloading do not say which file they belong to, so the updater cannot show or track per-file progress. The extra part files of a split large download should also be named with the ".ralmetec.<n>" suffix instead of ".idc.<n>".

When the downloader forwards a progress event, it builds a fresh event. It copies the total bytes downloaded, the total to download and isCache onto it, but not the file name. The event class needs a FileName property alongside BytesDownloaded and TotalBytesToDownload, and fileName is in scope at that point. Adding that property and setting ev.FileName = fileName is enough, so handlers such as the progress display can tell files and parts apart. I do this rather than having handlers infer the file from which download is current, because progress for one file is aggregated across its parts.

For big files, part 1 is written to localFile itself. Every later part, where j is greater than 1, goes to localFile plus a suffix and the part number. The joiner then appends those parts onto part 1. I am changing that suffix from ".idc." to ".ralmetec.". The joiner, and any cleanup or resume code that looks for part files, builds the same names and must change with it, so I still need to check those. Leftover ".idc." parts from an earlier run will no longer be picked up.

A test should pin down three things. The part files carry the new suffix. The joined file matches the source. Forwarded progress events carry the right FileName.